Several window classes carry redundant conversions that add noise without doing anything. Examples are converting `createTime` to DateTime when it is probably already one, casting dictionary or list entries to a type they already have, and calling `ToString()` on strings. The aim is to drop these so the code reads cleanly, while the saved and logged values stay exactly as they are.

This file builds area records for saving. Both the sub-area record and the parent-area record fill `CreateDate`, and the sub-area one also fills `ModifyDate`. Each does it by passing `createTime` through `Convert.ToDateTime` and then formatting it with "yyyy-MM-dd HH:mm:ss". `createTime` is probably already a DateTime, so the conversion returns the same value and only hides the real type. I will format `createTime` directly.

One thing to confirm is the declaration of `createTime`. If it is a DateTime, `Convert.ToDateTime` returns that same value, so the formatted string cannot change. If it were an object or a string, removing the call would fail to compile or change the meaning, so I check before editing. The same cleanup goes into the other window classes:
- lookups in `sysAreaGroupKV` and `sysAreaGroupList[0]` no longer need the cast to `SysParentAreaGroup`, which holds only if those collections are already typed that way;
- `FileName` is printed without `ToString()`, which, if it is a string, also avoids a null-reference exception when it is null;
- `FlowControl` is assigned without the int cast.

A test should save a new area and a sub-area and check that `CreateDate` and `ModifyDate` match the expected format.